The CIAP asset-control report puts the wrong date on the write-off movement generated for an asset whose credits are used up: it shows the asset's purchase date instead of the end of the fiscal period being processed. The opening ICMS balance also counts some written-off assets twice. Both errors distort the report and need fixing.

When the total credits an asset has used are written off, the code builds a MovimentacaoBemPatrimonial of type TIPO_MOVIMENTACAO_BAIXA for credito.SaldoIcms, but dates it with credito.BemPatrimonialCiap.DataCompra. That date lies outside the period, so the write-off shows up in the wrong place. The write-off happens in the period under calculation, so this.periodoFiscal.DataFim is the right date. DataInicio is the other obvious candidate, but the "SI" opening movements already use it. Using the period end places the write-off after that period's credits.

Later, when a write-off is turned into an "SI" movement, this.saldoICMSInicial is increased by BemBaixa.ValorICMS with no check. An asset whose ID is already in ListaIdBensUsados has probably had its ICMS added to the opening balance on the credit path, so adding it again counts it twice. I'll add the value only when AutoId is not in that list. I still need to confirm where that list is filled, and that it is filled before this loop runs. A test should cover an asset that has both credits and a write-off: it should confirm the asset counts once in saldoICMSInicial, and that the write-off movement carries the period's end date.